The Exchange restore view in the Advanced Backup restore window reads brivedor.ini on its own. It uses a private kernel32 import and a hand-built path under IBCOMMON. That makes it the one place in the window that does not use the project's shared settings helper. Because of this, the version and server name it reads can differ in path handling and defaults from what the rest of the application sees. Please make this window read the Exchange version and backed-up server name through the same shared profile-reading code used elsewhere. The listed storage groups and databases should stay exactly as they are now.

Today, when the window lists an Exchange backup, it calls exchange.LoadExchange in restore mode. That call records the version and the backed-up server's name in brivedor.ini. The window then reads both values back through its own IniRead wrapper around GetPrivateProfileString, with a 255-character buffer. It builds the path by trimming a trailing backslash from Util.GetLocalPath() and appending "\IBCOMMON\brivedor.ini". The server name is read inline, and only when the version is 2010 or later does the code skip the storage-group lookup. The P/Invoke declaration, the StringBuilder usage and the two extra usings exist only to support this.

The problem is duplication. Util already offers ReadUserProfile, which takes the local path, a relative file, a section, a key and a ref string. Keeping a second ini reader means two implementations can drift apart in path joining, buffer size or defaults. I'm switching to a Util instance built from Util.GetLocalPath() and calling ReadUserProfile for ExchVersion and ExchServerName. I read both up front, right after LoadExchange has written them. That keeps the order the same: the values are still read after restore mode updates the file. I'm not adding a new helper or keeping the wrapper with a different body, because the shared method already fits. I'm also not caching the path in a field, since the read happens once per listing.

Edge cases. I start exchServerName as empty so a missing key gives an empty lookup key, as the old code did. Hashtable indexing with an unknown key returns null, which gives an empty name list. I still need to check how ReadUserProfile handles the trailing backslash on GetLocalPath combined with the leading backslash in the relative path. I also need to confirm that it leaves the ref string unchanged, or sets it empty, when the key is absent, so exchVersion doesn't carry over a value from a previous folder. DoExchangeRestore probably still depends on exchVersion, so the field has to be assigned the same way.

A test should cover two cases. For a pre-2010 backup, the storage groups listed are those under the backed-up server's key, split on '#', with empty entries removed and duplicates removed. For a 2010+ backup, the list comes from the database names, and exchVersion matches the ini value.